Some local variable names in the scheduler are misleading. In TimerCall, the current time is held in a variable called `min`, and in IsMatch the result is called `lastMatch`, which is easy to confuse with the `_lastmatch` field. Clearer names would make the matching logic easier to read and maintain, with no change in behaviour.

In TimerCall the value of DateTime.Now is assigned to both `_ScheduleLastRun` and a local called `min`, which is then passed to ExecuteScheduledItems. Nothing about it is a minimum; it is simply the current time. In IsMatch, the local `lastMatch` starts false and becomes true only when `req` is positive and the accumulated `matches` equals `req`. It sits right next to the `_lastmatch` field, which stores the "yyyyMMddHHmm" key used to prevent a second match in the same minute. Readers can easily mix up the boolean result with that de-duplication key.

I am renaming the locals to `now` and `isMatch`. The fields stay as they are, because changing them could reach other members or subclasses of this virtual API, and that needs a separate look. Since both variables are method-local, nothing outside these methods is affected. No new test is needed. Existing tests for IsMatch should still confirm that it returns false on a repeated call within the same minute key, and that it returns true only when every required component matches.